The pick-off event type names are vague. "Other" actually means a pick-off error, where runners advance, and "OutBase" means the runner was picked off. These names make the code and the pitch-result display hard to read and easy to misuse. Rename them to describe what each case means, without changing how bases are marked.

In PitchResultControlEx, when there is a PickOffEvent, the control builds a five-slot PitchResultBasesState array. For PickOffEventType.Other it marks every base in EndRunnersOnBase.Bases, and the picked base also gets RunFailed. For every other type it marks only the picked base with RunTo, and adds RunFailed when the type is OutBase. The names "Other" and "OutBase" hide those meanings. "Other" reads like a catch-all even though it has the most specific handling. I want to rename the members to PickOffError and PickOff. I'll also rewrite the comments in terms of the error and the runner being picked off. The branching stays exactly as it is.

The enum is defined elsewhere, so renaming its members there will break every other reference. Those places need the same update. So does any code that persists or serializes the type by name, which probably needs a check for compatibility with stored data. Tests should confirm that a pick-off error still marks every ending base plus RunFailed on the picked base. A plain pick-off should mark only the picked base with RunTo|RunFailed, and any remaining type should get RunTo alone.